The mail test in SocialTests only covers receiving a single mail: its stones are credited and it leaves the list. Nothing checks the mail list's "receive all" path, which should claim the remaining mail and deliver rewards such as units. That path needs test coverage so regressions get caught.

The test currently taps one mail row's receive button, then checks three things: the row's nameLabel leaves the screen, mail 1 is gone from UserMailModels, and freeStone went up by 10. It stops there, so the MailList receiveBtn and unit rewards go unexercised. Mail 2 probably carries a unit. That makes it a good fit for the bulk path, since it checks a different reward type from the single-mail case.

After the single receive, an ItemGetWindow is probably still open and would block later taps. I close it through its ButtonOK first. Then I note the count from UserUnitModels.Instance.List() and tap receiveBtn. The test should pin three outcomes: the item-get window reappears, the unit count grows by exactly one, and mail 2 disappears from the models. The existing exception filter for _BtnLeftArrow stays as the final check.